Clock gauges cannot be used on dashboards. A saved dashboard that holds a clock does not bring the clock back when it loads. The clock item class does not line up with the rest of the dashboard code: it refers to an item type, a loggable-item property and a view method that the other gauges no longer use. Clocks should load, inflate and reset like the digital, radial, arc and compass gauges, in either clock shape. Users should be able to put a clock on a page, save it and find it there after a reload.

Today `ClockGaugeDashboardItem` reports its type as `DashboardItemType.ClockGauge`. The dashboard reader's switch has arms for the digital, radial, arc and compass gauges. It has no arm for a clock, so a clock falls through to `_ => null` and is dropped when a page loads. The class also has no constructor of the shape the reader uses for the other gauges, which is loggable item, location, parent page and a configuration that has already been read. Its `Inflate` news up a `ClockGaugeView` directly. Its value methods call `SetCurrentValue`, and its defaults read from `LoggablePIDItem`. The sibling items use `LoggableItem`, and that name is probably the only one that still exists.

My plan is to align the item with its siblings, not to special-case clocks in the reader. The item type becomes `DashboardItemType.Clock`, and the reader gets an arm that builds the item from a `ClockGaugeConfiguration` read over a `GaugeClockStyle`, in the same way as the other gauges. The item gains an internal constructor that passes the common parts to the base class and stores the configuration. The `VehicleManagement` using goes away once `LoggablePIDItem` is no longer referenced.

For the view, `new ClockGaugeView(...)` is the wrong tool. There are two concrete clocks, `CircleClockGaugeView` and `SquareClockGaugeView`, and the configuration carries a `Shape`. I'll call a `ClockGaugeView.Create` factory so the choice of shape stays in one place, and the item only knows about `IClockGaugeView`. That interface needs `SetValue` and `Inflate`, so the item should call `SetValue` rather than `SetCurrentValue`. A clock shows the time, so the helper's value setter does nothing, but the item still goes through the common path. Each concrete view also needs a constructor that wires the helper and subscribes to `ConfigurationChanged`. `configureGaugeFromLoggableItem` keeps setting the scale, ticks and colour on the configuration. So `ClockGaugeConfiguration` has to expose those settings (`ShowScale`, `MajorTicks`, `ScaleStart`, `ScaleEnd`, `ScaleColor` and the rest) even though a clock does not draw them.

For edge cases, `ResetCurrentValue` keeps its null-conditional call, so resetting before inflation stays harmless. `Inflate` keeps `??=`, so inflating twice does not build a second view. A change of shape after inflation will not swap the view here; that probably needs a look elsewhere. The square view's `FilterPole` getter currently returns itself and would recurse forever, so it should return the stored pole instead.

Tests should pin several things down. A page saved with a clock should reload as a `ClockGaugeDashboardItem` with its configuration intact. `Inflate` should create a circle or a square view according to `Shape`. Calling `ResetCurrentValue` before `Inflate` should not throw. After `SetDefaultsFromLoggableItem`, `ScaleStart` and `ScaleEnd` should equal the loggable item's minimum and maximum values.